On the dependent family member add/edit form, Ctrl+Enter and the "confirm and new" button still save even when the Confirm button is disabled, for example when the form should not accept a save. Both shortcuts should follow Confirm's enabled state, so that a save is never triggered when Confirm itself would not allow it.

Right now the setup code enables mxbtnConfirmAndNew purely on !isEdit, so in add mode it is always clickable. The KeyDown handler calls SaveData(isSaveAndNew: true) whenever KeyData equals Control|Enter, with no check of any kind. Both paths skip whatever logic disabled mxbtnConfirm, which lets a user save through the side doors when the main button says they can't. I'll gate both on mxbtnConfirm.Enabled. That reuses the existing state as the single source of truth instead of copying whatever condition disables Confirm, and it stays correct if that condition changes later.

One caveat is that the button's enabled state is computed once, in this setup block. If mxbtnConfirm.Enabled is changed somewhere else after load, mxbtnConfirmAndNew won't follow it, so any such place probably needs a look. The key handler reads the state live, so it has no such problem. Tests should check that when Confirm is disabled, Ctrl+Enter does not save and ConfirmAndNew is disabled. In edit mode ConfirmAndNew should stay disabled no matter what Confirm's state is.